The protocol helper file for the CH9121 network module has a few tidiness problems. It imports System.Net.Sockets but never uses it, and it writes System.Text.Encoding out in full even though System.Text is already imported. I want these cleaned up so the file reads consistently with the rest of the namespace. Behaviour should not change at all.

The file already has `using System.Text;` at the top. Even so, three places spell out `System.Text.Encoding.ASCII` in full: the `CH9121T_CONFIG_HEAD` initializer, the zero-terminated byte-to-string decoder, and the string-to-fixed-buffer writer. There is also a `using System.Net.Sockets;`, and nothing in the file seems to need it. It is probably left over from earlier socket code. None of this is a bug. It is noise that makes the file look like it depends on networking types when it only builds and parses byte buffers.

I'll drop the Sockets import and shorten the three call sites to `Encoding.ASCII`. Before removing the import, I still need to check that nothing else in the file refers to a Sockets type. Otherwise the file won't build. I also need to check that no local or member named `Encoding` would capture the short name. The header bytes, the NUL-trimmed decode, and the `buf.Length - 1` copy limit all keep their current behaviour.

The matching regex cleanup in the COM-port code is done separately. That file needs its own `System.Text.RegularExpressions` using for it to compile.

Tests covering the config head length of 16 and the fixed-buffer round trip should pass unchanged.